The Avro schemas generated for SSIS columns are wrong for two types. Unsigned 64-bit integers (DT_UI8) are declared as a one-byte fixed type, so their values cannot fit. Numeric columns (DT_NUMERIC) come out with scale and precision swapped. Both should produce schemas that match the actual column data, so files written and read with them stay valid.

The switch on DataType that builds Avro type JSON returns, for DT_UI8, a fixed type named data_uint8 with size 1. An unsigned 8-byte integer needs eight bytes, so the size should be 8. The fixed name stays data_uint8. Whatever code serializes these values into the fixed field probably needs a look to confirm it writes exactly eight bytes in a consistent byte order, since Avro rejects a fixed value of the wrong length.

For DT_NUMERIC, the decimal logical type is built with "scale" taken from refreshColumn.Precision and "precision" taken from refreshColumn.Scale. That is a plain mix-up, and swapping the two arguments fixes it without changing the rest of the string. Getting it wrong either makes the schema invalid when scale exceeds precision, or makes readers decode values with the wrong scale. A test should generate the schema for a DT_NUMERIC column with distinct values, such as precision 18 and scale 4, and check that each lands under its own key. A second test should check that DT_UI8 yields a fixed type of size 8 and that a UInt64.MaxValue value survives a round trip.